Two comments in the network address presenter contain misspellings: "nessessary" beside the loopback check and "nothin" in the empty password-changed handler. They should read correctly so the code looks maintained and is easier to read. Behaviour must not change.

The address validation method rejects an address if its length differs from the mask, or if it is a source-only, broadcast or loopback address. The loopback check carries a trailing comment saying it is "not really nessessary", and `OnPasswordChanged` has an empty body whose only content is a comment reading "do nothin here". Both are plain spelling slips that make the file look careless. The fix is to correct them to "necessary" and "nothing" and leave every statement and condition as it is.

I keep this to comment text only. I won't reword the comments or drop the loopback check, even though its comment calls the check redundant, because that would be a behaviour decision and not a typo fix. The other files going into the same cleanup probably need the same kind of spelling pass, and I should look at them separately. No test is needed, since compiled behaviour stays exactly the same.